In the image-merging helper that finds the best seam between two overlapping grayscale images, the field holding each overlap column's mean difference is named `arr3`. The running minimum in the search helper is named `a` and set up through a needless float cast. These names say nothing about what the values mean, so the seam-finding logic is hard to read and review. Please give them descriptive names and keep the behaviour exactly as it is.

`Calcute` fills a float array with one entry per overlap column: for column j it sums the absolute pixel differences between column `wl - X + j` of the left image and column j of the right image over the shared height, then divides by h. `MinArr` then returns the index of the smallest entry, starting from a threshold of 255. The doc comment already describes the array as "mean difference of each column", but the field is called `arr3`, and inside `MinArr` the running minimum is `a`. I'm renaming the field to `columnDiff` and the local to `min`, and updating the doc comment that names the field. I'm also dropping the `(float)` cast on 255, since the integer literal converts to the same value. I'm leaving `arr4`, `matrix1`/`matrix2` and the misspelled public `Calcute` alone. Renaming the public method would affect callers, and I don't want this to be more than a local readability fix.

Behaviour must not change. The comparison stays strict (`min > arr[i]`), so ties still resolve to the first column. If every mean is 255 or more, index 0 is still returned. The field is private, but I still need to search the class for other uses of `arr3` before renaming. A small test is enough: two synthetic images whose overlap has one clearly best column should still produce that column's index, and an all-equal case should return 0.